Several HUD components, among them the mission goal widget, each carry their own copy of the same button wiring: a serialized button, a click event, and listener setup and teardown. Each copy needs its own maintenance, and any fix has to be made in every one. The click behaviour should live in one shared place, and each HUD piece should keep only what is unique to it.

Today MissionGoalHud is a plain MonoBehaviour. It holds m_icon, m_levelText and a serialized m_button. It adds an OnClicked listener in OnEnable, removes it in OnDisable, and raises ClickEvent. MissionCompleteHud, PlayButtonHud and HeartCounter repeat this almost line for line, so the duplication is the whole problem. I'll put the shared part into an abstract base, ButtonHud, with a protected m_button, the public ClickEvent and the enable/disable wiring. MissionGoalHud then derives from it and keeps only m_icon, m_levelText and SetUI. Since ClickEvent keeps its name and signature, subscribers to MissionGoalHud need no change.

The serialized field is still named m_button, so existing scene references should carry over. HeartCounter is different: its field was m_plusButton. The setup code that assigns that field has to switch to m_button, and prefabs should be checked. Where callers use other event names, as with PlayGameplayRequested and PlusClickEvent, those names can stay as event accessors that forward to ClickEvent. The base defines OnEnable and OnDisable as private, so any subclass that also needs those hooks will need a look. A test should confirm that a click raises ClickEvent once, and not after the component is disabled.